The RESINFO resource classes, this role sound path entry among them, only declare fields and cannot read themselves from binary resource data. Each one should be able to initialize itself and load its fields from a TDR read buffer, so the resource loader can fill these tables from packed data.

Right now this class only holds the version constants and a fixed-size byte array, szSoundPath, sized by SharedGamedef.ROLE_SOUND_PATH_LEN. It has nothing that lets it populate itself from a TdrReadBuf. So whatever generic loader handles RESINFO tables probably expects a construct/load pair on each entry. Sibling classes across RESINFO get the same treatment, so I match their shape: a construct that returns TDR_NO_ERROR, and a load(ref TdrReadBuf, uint cutVer) that reads each field in declaration order and stops at the first error. That means importing tsf4g_tdr_csharp here.

Here there is a single field, so load is just readCString into szSoundPath, returning its result. There are no nested structs to allocate, so construct has nothing to create. cutVer goes unused for now, as it does in the simple siblings. A test should load a buffer holding a sound path string and check that the bytes land in szSoundPath. It should also check that an overlong or truncated buffer makes load return an error rather than TDR_NO_ERROR.